The level tests no longer match how a level starts. The rewarded-ad check looks for the video result popup under a name the scene no longer uses. The audio test expects ambient and music to be playing right after a plain level load. In fact the level now goes through the loading screen, plays its start clip first, and only starts the music once that clip ends. The tests should cover this real order while still checking the saved mute settings.

The ad test asserts that "VideoResultPopupContent" is active. The scene builder now creates the popup page as "LevelVideoResult", so the check has to look for "LevelVideoResultContent" instead. The audio test currently calls LevelPlay.Load and then right away asserts that the ambient source is playing and the music source is playing "Music". That skips the loading screen and ignores the start clip. Music is meant to wait until the start clip has finished, so asserting that it is already playing checks the wrong behaviour.

I'll drive the real path. I set GameManager.CurrentLevel from LevelDefinitions, call SceneController.LoadSceneWithLoadingScreen, and use LevelPlay.WaitFor until the active scene is Ep001Level001, an AudioManager exists, and ambient is playing, with a 5 s cap. At that point the test should pin down the order. Ambient plays "Ambient", the flat sfx source is playing the start clip, and the music source is not yet playing. After GameHost.Wait(0.6f), music should be playing "Music". The 0.6 s probably just needs to outlast the start clip, which is worth checking against the clip length. The mute asserts stay as they are: music muted from SaveData, and ambient and sfx unmuted. I rename the test so its name states the start-clip-then-music order.